Extracting an archive read with the tiny inflater through ExtractAll should report progress through the ExtractProgress event in a predictable order. Nothing checks that sequence today, so a regression such as a duplicated or miscounted event could go unnoticed by callers who drive progress bars from it.

The existing third-party test writes a zip with two entries, a small text file under sub and a larger binary, reads it with ZipFileFactory.Read using InflateMethod.TinyInflater, calls ExtractAll, and checks the entry count and the extracted contents. The progress events raised during extraction are never observed. I want to pin down what a subscriber actually hears, especially that the all-done event is raised exactly once and not repeated per entry.

Rather than write a separate test with its own archive, I will reuse this one, since it already has two entries. I will subscribe before ExtractAll and record each event's EventType plus EntriesExtracted as a string, then assert the full ordered list. The expected sequence is BeforeExtractAll at 0; for each entry a BeforeExtractEntry at the current count followed by AfterExtractEntry at the incremented count; and finally AfterExtractAll reporting 0. That last value looks odd, so I need to check it against how the library fills that field before relying on it. No library code needs to change for this.